Every typed table class in the datasets (dsFactor, dsAccounts, dsApplication and others) carries its own copy of a FindByID lookup by primary key. These copies differ only in their row type and the key's parameter type. I want one shared lookup that every table gets, so the copies stop drifting apart and new tables need no boilerplate.

Today each nested table class, such as AccFactorRow's table and ViwAccFactorDetailRow's table in dsFactor, declares FindByID, which calls Rows.Find and casts the result to its row type. Most copies take an Integer, but SmallListsRow's takes a Long. WarehouseInfo keys on AccListID, yet its lookup is still named FindByID. These tables seem to derive from the generic TypedTable(Of TRow), which already knows TRow. The natural fix is to put one FindByID there that returns TRow and then delete the per-table copies.

For the parameter I choose Object rather than Integer or Long, because the keys differ in type and Rows.Find takes Object anyway. The cost is that a caller no longer gets a compile-time check on the key type. I still need to confirm that every table overriding these members really inherits TypedTable, and that no caller relies on the Integer overload through late binding. A test should check that FindByID returns the typed row for an existing key, returns Nothing for a missing one, and works for both Integer and Long keys.